The trade ledger and player stop plan data were reworked elsewhere. Ledger entries now record an item id and a quantity, and planned stop lines record a target and a done amount. The receipt and progress text still read the old members, so this code no longer builds against the new model. I want the player's stop receipts, the notification body and the "next stop" progress line to compile again. They should show the same figures as before: items sold and bought, supply counts, per-item breakdowns and planned-versus-done totals. This is the text players rely on to follow their caravans.

Right now this file builds its stop receipts from ledger entries. It sums a `Count` member for sales, purchases and supplies, and it groups entries by a `Name` string to list items as "name × n". The next-stop text reads `PlannedCount` and `DoneCount` from each delivery and purchase line of the current `PlayerStopPlan`. Elsewhere the model has moved on. Cargo is summed by `Quantity`, plan stops are keyed by `TownId`, and lines are summed by `Target`. So every one of those member reads here now refers to something that no longer exists.

The cause is a rename plus one change of shape. Quantity replaces count. Target and Done replace the planned and done counts. A ledger entry carries an `ItemId` rather than a display name. For the first two I only need to point the same expressions at the new members, because the meaning is the same. For the name I need to turn the id back into a readable item name before grouping. I'll use the existing name lookup on the item id rather than displaying raw ids, because the receipt is player-facing Chinese text and ids would be unreadable there. I could store a name on the entry again, but that would duplicate data the model just dropped. Grouping by the looked-up name keeps the old behaviour: entries for the same item merge into one "× total" segment.

The edge cases should stay exactly as they are. `ReceiptLines` still drops entries whose quantity is not above zero. After filtering, it returns "label：0 件" when the list is empty (that check is the list's own `Count`, which I leave alone). It lists at most 8 groups and appends "等 N 类" when there are more than 8. In the progress line, planned and done totals are both taken only over lines whose target is above zero. So a line with a zero target contributes nothing, even if something was done on it. The top-level sales, purchase and supply sums in the formal summary and notification body still include every entry, including zero ones, which adds nothing. If two distinct item ids resolve to the same display name, they now fold into one group. That matches how grouping by name behaved before.

Other call sites change alongside this. The dashboard row counts cargo by `Quantity`. The preview sums plan targets per stop. The stop dispatch checks the renamed `TradeStopResult.Continue`. Those belong to the same model move, and I'll keep this file consistent with them, not adding compatibility shims.

A test should drive a player-led trip through a stop with a few sales and purchases. It should check that the receipt lists item names, not ids, with correct per-item totals. It should check the "等 N 类" suffix with more than 8 item types, and the "0 件" line when nothing was traded. It should also check that the next-stop text reports target/done totals that ignore zero-target lines.